The icon properties on the Indoor components in this file are confusing to read. They return a type that is called "Material" but is really a bitmap, because the file renames System.Drawing.Bitmap to that alias. The local variable that holds the shared icon lookup result has a name whose meaning is unclear. In a Rhino/Grasshopper codebase, "Material" easily reads as a render material. I want these icon getters to state plainly that they return a bitmap and to use clear local names. Behaviour must not change.

Right now the file opens with a using alias that maps Material to System.Drawing.Bitmap. Each component's overridden Icon property is declared as returning Material. The getter first asks GalreDorIcons.For(Name) for an icon and keeps the result in a local called shived, returning it if it isn't null. Otherwise it reads a byte array from Resources (Eddy_Indoor__Indoor_VHS, Eddy_Indoor__Indoor_CO2Emitter, Eddy_Indoor__Indoor_ViralEmitter, indoor_wall). If that array is null it returns null!, and if not it builds a new Material from a MemoryStream. Nothing here is a material. The alias only hides Bitmap, and in a Rhino project "Material" also names an unrelated concept, so a reader can easily misread it.

I'll drop the alias and import System.Drawing directly. Then Icon is declared as Bitmap and builds a new Bitmap from the stream. I'll rename shived to icon in all four getters. I could keep a differently named alias, but the plain type name is clearer and matches how Grasshopper components usually declare Icon. Since the alias resolved to Bitmap, the override signature stays the same to the compiler.

One risk with importing the whole System.Drawing namespace is name clashes. It contains types like Point, Rectangle and Color, and Rhino.Geometry is already imported in this file. If any other part of the file uses one of those names without qualification, it would become ambiguous and fail to compile. I need to scan the rest of the file for such uses, probably in the component bodies. If there are any, I'll qualify them or switch to a precise using Bitmap = System.Drawing.Bitmap alias. The Bitmap name itself doesn't clash with anything Rhino.Geometry brings in, as far as I know, but the build will confirm it. I'm leaving the fallback logic as it is, including the null! return, the order of the checks, and the disposal of the MemoryStream after the Bitmap is built.

There's no logic to test here. The check that matters is that the project builds cleanly with no new ambiguity errors. After that, each of these components should still show the same icon: the shared GalreDorIcons one when it exists, otherwise the embedded resource image. A simple test could instantiate each component and assert that Icon is non-null when the resource bytes exist.